ProfileDrive only gives correct results when profile curves are drawn flat in the top (XY) view. A profile drawn upright in the front or right view, or in a tilted plane, goes in unchanged and produces wrong sections. Users should be able to draw profiles in any of those views and get the same result as an equivalent flat profile.

In the profile loop, each duplicated curve has its bounding box and anchor taken, is normalized, and is translated by the anchor. Only then does it try to flatten, under `!d.IsPlanar(tol) && d.TryGetPlane(...)`. That condition can probably never be true, because `TryGetPlane` only succeeds for planar curves. So upright profiles are never laid down, and their bounding box and anchor come from the 3D curve. I will move the flattening ahead of the bounding box so the anchor is computed on the curve as it lies in XY. I also need more than a plain `PlaneToPlane(p, WorldXY)`, because the plane's own axes are arbitrary. Instead I build the source plane from the level direction, Z crossed with the normal, and use Z projected into the plane as up.

The sign of the fitted normal is arbitrary, so I flip the level direction to point along +X, or along +Y when its X part is within tolerance of zero. That way front and right views read the same way round. A flat XY profile gives a tiny cross product and is left untouched. The test should draw the flat fixtures upright, in the front view along X and in the right view along Y, offset from the origin, and check that the sections match the flat ones.